The health comparer in the role logic returns -1 for two items with equal health, whichever order they are passed in. That breaks the comparison contract, so sorting can throw or give an unpredictable order when health values tie. Equal health should compare as equal.

Right now the comparer handles nulls first, then reads mHealth from both actors and returns -1 whenever aX <= aY, and 1 otherwise. With equal health, Compare(a, b) and Compare(b, a) both return -1. That is not antisymmetric, and List.Sort is allowed to throw or produce an arbitrary order when it gets this. The doc comment already says as much. The fix is to split the test: strictly less returns -1, equal returns 0, anything else returns 1. I keep the existing ascending direction, even though the header suggests otherwise, because changing the sort direction is a separate decision.

I also leave the null handling and the cast behaviour alone. The doc comment needs updating to say that equal health returns 0. There is one float edge case. If mHealth can be NaN, NaN is neither less than nor equal to anything, so it returns 1 in both directions, and that is still inconsistent. It probably needs a look later. A test should sort a list containing ties without throwing, check that Compare(a, b) and Compare(b, a) with equal health both return 0, and check that the order stays ascending.